The report viewer's own toolbar offers only refresh and send-by-email. Print and the Excel, Word and PDF exports are reachable only from elsewhere, so users working in the viewer have to leave it to print or export. These four actions should sit on the viewer toolbar, right after the separator that follows the email button.

Refreshing also fails badly when a related parent field is missing from the document row. It should report "No se encontró el campo padre relacional [name]" instead of an unrelated error.

When the viewer loads, `CTRL_CrystalReportViewer` inserts "Enviar por email" at index 1 and a separator at index 2. Nothing follows them, even though `PrintBarButtonItem_ItemClick` and the three export handlers already exist. I'll add four `ToolStripButton`s at indexes 3 to 6 with icons from DevExpress's image cache and tooltips "Imprimir", "Exportar a Excel", "Exportar a Word" and "Exportar a PDF". Each button's click calls the matching handler with `Nothing` for the event args. I'd rather reuse those handlers than write new print or export code, so the bar items and the toolbar buttons behave the same. I still need to confirm that none of the handlers reads its `e` argument, because it will be `Nothing` here.

In the refresh loop over `Integrator_FieldsRelations`, `BookDocRow(rel.ParentFieldName)` is meant to be followed by an `Is Nothing` check that throws the friendly message. The DataRow indexer throws its own exception when the column doesn't exist, though, so that check never runs for a missing column. I could catch the indexer's exception, but that would also swallow unrelated failures. Checking `BookDocRow.Table.Columns.Contains` first and falling back to `Nothing` lets the existing check and message do their job. A column that exists but holds a DB null is a separate case, and this fix leaves it as it is.

Tests should pin the exact toolbar order by tooltip: refresh, email, separator, then the four new buttons. Clicking "Imprimir" should print the report. A refresh should rebuild the parameter answers from the row. Removing the parent column and refreshing again should produce a single dialog with the "No se encontró el campo padre relacional [EMPRESA]." text, probably prefixed by the refresh handler's name through its catch.